The image resources are named like _12_gray, _13_gray, _20 and _26. These names say nothing about what they show, so code that sets the login button or window-button images is hard to read. Give them descriptive names so readers can follow which icon means what.

In this file the login button shows BoxResource._13_gray once the user is logged in, next to the balance label. On logout it shows _12_gray, and GlobalData.IsAllowAutoLogin is set to false. The only hint that these are the logged-in and logged-out user icons is the doc comments on the resource fields. I am renaming them UserLoggedIn and UserLoggedOut. I am also renaming the window-button images, so _20 becomes Maximize, _22 becomes Restore, _23 becomes Close, _24 becomes CloseHover, _21 becomes Minimize and _26 becomes ResizeGrip. I'm keeping the fields rather than adding a lookup by key, which keeps the change purely mechanical.

Because these are plain static fields, every reference has to be renamed at the same time. That includes both irregular form classes, one of which also gets named constants for WM_NCLBUTTONDOWN and HTCAPTION instead of 161 and 2. Any other references to the old names still need a look. Behaviour should not change: the same images appear in the same states. A build with no remaining references to the old names is the main check.